Several local names in the download manager code say something other than what they hold, which makes the code hard to follow. A list of video downloads is called `filenames`, a multifile download task is called `mediaDownload`, and a thread-pool callback's parameter reuses the name `items` of the outer list it is passed. Please rename these so each name matches what it holds. Behaviour must not change: the same filenames are reserved and the same files are stopped or deleted. Similar renames are being done elsewhere in the project.

In the filename-uniqueness block, `filenames` holds the `videos` entries that share the download's `FileType` and whose `Name` is the same as the download's once `GetNameWithoutIndex` is applied. It does not hold strings. Only a later step, `reserved`, projects those entries to `FileName`, and the name `filenames` hides that step. I am renaming it to `sameNameVideos`, which describes what the filter keeps. In the deletion code, both the background callback and the single-download path use the pattern variable `mediaDownload` for a `MultifileDownloadTask`. Nearby code already uses "download" for `VideoDownload` objects, so that name reads as if it were one. I am renaming it to `multifileTask` in both places so the two paths stay consistent.

The `ThreadPool.QueueUserWorkItem` callback names its parameter `items`, and the enclosing scope has its own `items` list, which is the one passed in as state. Inside the lambda it is unclear which of the two is meant. Giving the parameter the conventional name `state` removes that confusion. The cast to `List<VideoDownload>` into `list` stays as it is. I am not reworking the callback into a closure over the outer `items`, because that would change how the work item receives its data, and this cleanup should stay purely a matter of naming.

I need to check that every use of each renamed symbol in its scope is updated and that the new names do not collide with other names in those scopes. The other files being touched get similar naming cleanups. Nothing outside these scopes should depend on these locals. A test should confirm that behaviour is unchanged: a duplicate download still gets an indexed, non-colliding filename, and removing a download still stops its task and deletes each part file of a multifile task.